When a book update is opened from the ebook menu and the window ends itself, the menu is probably left unusable. This happens after a successful book-from-book update, after pressing Escape in either the book-from-book or the Excel update, and when the Excel update finds the required DLL missing. The menu should be active again every time, without restarting the screen.

Today frmUpdateBookFromBook and frmUpdateExcel end themselves with Me.Dispose(). frmUpdateBookFromBook does this after showing "Proceso terminado correctamente" and on Escape in its KeyDown handler. frmUpdateExcel does it on Escape, which works from any panel through KeyPreview, and when SpreadsheetGear.Factory.GetWorkbook() throws. Disposing tears the window down without the normal close sequence. My guess is that whatever the menu (xEBM100012) uses to enable itself again depends on that sequence, so the menu stays disabled. I still need to check how the menu opens these forms and what it waits for. I could make the menu also react to the forms being disposed. It is cleaner to have the forms close the normal way with Me.Close(), so callers see an ordinary close no matter how the window ends. On a failed update the book-from-book form still stays open with its selections intact, as before.

The test should open the menu, click mnuDF_BookUpdateFromBookBarButtonItem and run a full update, picking the source and target. It then checks that the success message appears once and that menu.Enabled is true. Next it clicks mnuDD_BookUpdateFromExcelBarButtonItem, leaves with Escape, and checks menu.Enabled again. Finally it checks that the target's COSTO column reads 20, 30, 4, so the update really ran.